The method that finds the CPU in a rack stores the lookup result in a local `cpu` variable and then returns it on the next line. The extra variable adds nothing. It should return the lookup directly, so the method reads more plainly and behaves exactly as before.

Right now the method calls `devicesInRack.FirstOrDefault`. The predicate accepts any article whose Mlfb belongs to the "Cpu" or "ImWithCpu" article group, checked through `productService.IsMemberOfArticleGroup`. The result goes into `cpu`, and the method then returns `cpu`. The comment above says the first matching rack article wins. It also says the result is null when neither group is present, and that callers then return an empty result. The local variable has no other use: no logging, no null check, no further step. So returning the expression directly changes nothing and just removes noise.

I keep the predicate, the order of the two group checks, and the comment as they are. The null-when-absent contract still holds, because FirstOrDefault still gives null. Callers need no changes. A test should confirm three things. With both a Cpu and an ImWithCpu article in the rack, it returns the first matching article in rack order. With neither group present, it returns null. With only an ImWithCpu article, it returns that article.